When an underlying code matches more than one configured option class by prefix, the class chosen today depends on list order. The last matching entry wins. For example, with both "C" and "CU" configured, "CU2405" can resolve to "C" if "C" comes later, and then gets the wrong market code and class name. I want the most specific match, the longest matching class name, to be chosen no matter how the built-in list or the JSON config is ordered. Market code lookup and class-name lookup must still resolve from the same entry.

GetMarketCode and the class-name lookup further down both walk OptionClassInfo. For each item whose Name length fits within underlyingCode, they compare Name to the same-length prefix of the code and overwrite the result on every hit. So whichever matching entry appears last in the list decides the outcome. The comments say so openly. The comment near the built-in list even warns that the order matters because later entries override earlier ones. That makes the result fragile. Anyone editing ExchangeToTcgConfigInfo.json or the default list has to keep longer names after shorter ones that share their prefix, and nothing enforces it. A misordered "C" after "CU" would send copper contracts to whatever market "C" maps to.

The order-based rule could be kept by sorting the list once after loading. That would mean either changing the order users see or keeping a second copy. It is simpler to make the scan itself prefer length. I track the length of the current match, starting at zero, and accept a new match only if its name length is at least that. Using greater-or-equal rather than strictly greater keeps the old tie-break: among entries with the same name, the later one still wins. Existing configs that depend on duplicate names therefore behave as before. The only change is that a shorter prefix can no longer displace a longer one.

Both loops have to change the same way. The second loop's comment says it uses the same rule as GetMarketCode so that class names and market codes come from the same entry. If only one loop were updated, a code could get the "CU" market with the "C" class name. The comments in both methods and above the built-in defaults need rewording so they describe longest-prefix-wins instead of telling people to order entries carefully. When nothing matches, the existing fallbacks for code and className still apply, because the new condition only narrows when a match is taken.

An empty Name would have length zero and match everything. With the tracker starting at zero it still qualifies, but any real match overrides it, which is reasonable. Tests should cover these cases. "CU2405" should resolve to "CU" with "C" listed both before and after "CU", for both the market code and the class name. A code matching only "C" should still get "C". Two entries with the same name should resolve to the later one. A code with no match should still hit the fallback.